In the gallery window, a thumbnail change does not update the gallery. Moving a picture earlier or later in the sequence, or editing its properties, leaves the displayed order and contents stale. The gallery should reload in the new order, and later additions should land in the right place. The button panel can also end up partly off the top of the window, and it should stay within view.

Right now the window wires uc_PictureScroll only to PictureSelected, which just puts the chosen Picture into the large viewer. When a thumbnail raises its own data-changed notice, for example after a sequence move from its menu or an edit of its properties, nothing in the window listens. The program is never told, so the gallery never reloads. I will subscribe to the scroll control's OnDataChanged and pass the DCItems straight into the window's existing DataHasChanged. That keeps to the pattern the window already uses: a change goes out to the whole program and comes back through UpdateFromDataChanged to reload. I prefer that to reloading locally, because other open views of the same gallery also need to hear about it. Separately, pnl_Buttons is anchored with AnchorStyles.None, so resizing can push its Top below zero. Anchoring it to Top keeps it on screen.

A test should open the window on a gallery, add pictures, and move the last thumbnail after and then before. It should check the caption order after each reload, check that a picture added after a move still comes last, and check that a moved picture which was never shown large still has its stored MainImage. It should also assert that pnl_Buttons.Top is at least zero.